The HTTP plugin's browser control no longer builds against the connection manager, whose Connect now hands the opened tab back as an output. Separately, walking a page's elements freezes on any frame or iframe element. Both need fixing so HTTP connections open and framed pages are handled.

Where the control opens a new tab, it declares a null IConnectionDocument and passes it by ref to ConnectionManagerAccessor.ConnectionManager.Connect. The connection manager's overloads take the document as an out parameter, so the ref call no longer matches. Switching it to out is all that is needed, because the local is only read afterwards to reach the HttpClientControl. I would still check whether Connect returns false without a usable document, since the cast on doc.ClientControl would then fail.

In both element-walking methods, each element in the foreach is tested with a while on its TagName containing "frame". The loop variable cannot change inside the body, so unless something in the body breaks out, the body probably repeats forever for a frame element and keeps appending "Frame:" plus the name to prefix. The intent is clearly a one-time check, so I will make it an if in both places rather than add a break. A test should load a page with nested frames and confirm the walk finishes and each frame appears in the prefix exactly once.